In MotionTracker, the local called `distance` actually holds a squared distance. Its 0.01 threshold is really a squared 0.1, so a reader can misread it or compare it against a linear value by mistake. The local should be renamed so the name says what it holds. Facing behaviour must stay exactly the same.

Right now MotionTracker computes `distance` as (x - faceX)² + (z - faceZ)² and never takes a root. The gate then checks `distance >= 0.01f`, and the nearby comment says the position must have moved 0.1. That only holds because 0.01 is 0.1 squared. The heading check beside it is written the same way, comparing squared speed against 0.0324, which the comment explains as 0.18². Anyone reading `distance` would expect metres, though. They might "fix" the threshold to 0.1, or reuse the value somewhere that needs a real distance.

I'll rename the local to `squaredDistance` and update its one use in the condition. I won't take a square root and compare against 0.1, because that adds a sqrt call and gives nothing back. The comparison stays bit-for-bit the same, so no test should change. The same misleading name probably shows up elsewhere, for example where an IndentKernel caller passes `lateral.sqrMagnitude` as `distance`. Those places should get the same rename, and the extra comment there that only explained the name can be dropped.